The host framework's assemblies now expose their API under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The Hadron navigator extension, CustomizedTreeView, still refers to the old namespace and no longer compiles against the new framework. It should build and register as before.

CustomizedTreeView in the Hadron namespace imports _3S.ElreVia.Core.Objects and _3S.ElreVia.NavigatorControl. It implements INavigatorControlExtension and is tagged with the fully qualified _3S.ElreVia.Core.Components.TypeGuid attribute. Once the framework moves to PELTELOR.ElreVia, none of those names resolve. Only the namespace prefix changes. The type names, the interface, and the GUID string {48e7ae3f-9464-47e9-ac7c-f79fcf3f7253} stay exactly as they are, so the component keeps its identity.

I could add a using for Components and shorten the attribute to plain TypeGuid. I'd rather keep the fully qualified form and only swap the prefix, so the change stays mechanical and matches the rest of the sweep. The same rename runs through the other plugins: the Hadron.Categories files, the DefaultNavigators and SFCEditor sources, EvreZo, and BriviDor. Any remaining _3S references elsewhere, including region labels and attributes, still need a grep. The real check is that the project compiles and the extension is still discovered under the same GUID.